Saving a control's layout produces broken XML when an item's text contains characters such as quotes, ampersands or angle brackets. The saved configuration then cannot be loaded again, or loads with the wrong items. Item text with these characters should survive a save-and-load round trip intact.

Right now GetXmlConfigration builds the element by string concatenation and drops each value straight into a double-quoted attribute with string.Format. The doc comment even admits that values go in without XML escaping. For most attributes that is fine, because they are probably colors, numbers or enum names. GetItemTextList, however, returns user-entered text. A double quote ends the attribute early, and a bare ampersand or less-than sign makes the document ill-formed. So the layout SetXmlConfigration tries to read back is broken.

I'll wrap the item text in SecurityElement.Escape from System.Security, adding that using. It handles exactly the five XML special characters, and the parser on the read side should turn the entities back into the original text. I'll confirm that SetXmlConfigration reads attributes through an XML parser and not by hand-splitting the string, since the fix only works if it does. I'm keeping the string-building approach rather than moving to XmlWriter, so the output format for the other attributes stays as it is. I'll also update the comment to say only item text is escaped. A test should save items containing a double quote, an ampersand, a less-than and a greater-than sign, reload the layout, and assert that the item texts come back identical.